The new mode-selection flow (the mode menus, the game data model that writes RoundInfo.xml and PlayerInfo.xml, the course select screen) and the code around it name members of the shared `Define` enums that do not exist. Examples are `Define.GameMode.DrivingRange` and `Define.GameMode.COURSE`, plus many spellings of club, ground, tee, wind, score and player-state values. Because of this the project does not build. Those names need to resolve, some as the same values under another spelling and some as genuinely new values. Every existing member must keep its current number, since saved data and scenes depend on those numbers.

Today the `Define` class has one spelling, or a few, for each value. `GameMode` has `ROUNDING`/`StrokePlay`, `DRIVINGRANGE` and `CourseTeeShot`, and ends at `PVG`, which is implicitly `LongDrive` + 1. `ClubType` ends at `Putter = 30`. `WindType`, `TeeType`, `ScoreType` and `PlayerState` rely mostly on implicit numbering, and the ground-type enum already mixes lowercase originals with aliases like `Sand = bunker`. The incoming code is written against different spellings. `GameDataModel` already uses `DrivingRange` and `COURSE`, and the other new callers probably use the rest: `IR7`, `FAIR_WAY`, `BUNKER`, `READY_TO_SHOT`, `STRONG` and so on. None of these names exist, so the build fails.

I could rename every call site to the existing spelling. That touches many files that are still arriving, and the next batch would break again. The enums already carry aliases (`ON = NiceOn`, `Game_NearPin = NearPin`, `Rough = heavyrough`), so adding more aliases follows the established pattern and costs nothing at runtime. Where a name means the same thing, I make it an alias of the existing member. The `GameDataModel` comment says pro mode plays the driving range, so `RANGE`, `DRIVING_RANGE` and `DrivingRange` point at `DRIVINGRANGE`. `COURSE` and `TEE` point at `CourseTeeShot`, and the several ready/shot spellings point at `TeeShot`. Where no existing value fits, I add a genuinely new member. Examples are `Normal` in `PlayerState`, `X` in `ClubType`, `Gold`/`Champ`/`BACK`/`PEG` in `TeeType`, the ground types after `NONE`, and the long run of game modes after `PVG`.

The main risk is numbering. Any implicit member that follows a new alias takes the alias's value + 1. So every alias must point at the member just before it, or at an alias of that member, and new members must only go at the end. I check each enum with this in mind. In `PlayerState`, `SecondShot` still follows an alias of `TeeShot` and stays 1. `HoleEnd` follows `PLAYING = SecondShot` and stays 2, and `Normal` lands on 3. In `WindType`, `Weak`, `Normal` and `Strong` stay 1, 2 and 3. In `TeeType`, `GREEN` and `Iron` stay 4 and 5, and the new tees take 6 onward. Every ground-type alias sits directly after the member it names, or after another alias of it, so `fairway`, `apron`, `bunker`, `holecup` and the rest keep their numbers. `PUTTER` equals 30 and `X` becomes 31. The new `GameMode` entries start after `PVG` and do not disturb 500–514.

Aliases bring some edge cases. `ToString()` on an aliased value may return any of its names, so code that turns these enums into strings for lookups needs a look. This applies especially to ground types and clubs, which may be matched against names in data files. `Enum.GetValues` returns duplicates for aliased values, so any UI that fills a list from `TeeType` or `WindType` would show repeats. A `switch` cannot have a case for both an alias and its original. I will leave `Define.cs` alone on these points, but the callers that use them still need checking.

Everything else that must change lives in the new callers. They have to compile against these names, and I should confirm that each one means the value I aliased it to and does not need a distinct mode. The unclear `MODE2`…`MODE8` and the `PRACTICE_*` entries get their own values. Whoever adds behaviour for them should assign their meaning.

A test should pin the numeric value of every pre-existing member in `GameMode`, `ClubType`, `TeeType`, `WindType`, `ScoreType`, `PlayerState` and the ground-type enum, so that a future edit cannot shift them. It should also assert that each alias equals its target, for example `GameMode.COURSE == CourseTeeShot` and `TeeType.Red == RED`. Finally, the whole project, including the new mode-menu classes, should build.